The quest controller for the pit area works, but it is hard to read. It counts lit X-ray points with a hand-rolled index loop, uses generic names like `num` and a local `gameObject` that hides the component's own property, and pads every network call with an empty argument array and a `base.` prefix. We are tidying the multiplayer scripts to one style so they are easier to review. Please bring this class in line without changing behaviour: the same RPCs must reach the same targets in the same situations, and the same analytics events must be logged.

Here is what the class does now. On `Start` it asks the master client for quest state through `AskForQuest`. The master answers the sender with `CallDestroyTelejka`, `CallShowTrack` and `CallBelazSpawned`, one for each flag that is set. While `trackVisible` is false, `Update` counts the `xraypoints` whose `isOn` is true. If the count is exactly three and this client is master, it sends `CallShowTrack` to everyone and logs a "ShowTrack" analytics event. The telejka handler turns off the gates, sets `telejkaDestroyed`, destroys the telejka and calls `StartInvoke` on every `xraybox`. `SpawnBelaz` instantiates the Belaz over the network, points `CarCameras` at it, records it in `CarSpawner`, and then broadcasts `CallBelazSpawned`.

Nothing here is broken. The problem is noise. The `while` loop with a manual `i` and a cached `length` does the same job as a `foreach`. So does the `for` loop over a copied `array` in the telejka handler. The name `num` hides that it is a count of lit points, so I'll call it `litPoints`. In `SpawnBelaz`, the local `gameObject` shadows the inherited `Component.gameObject`. That makes the lines easy to misread as touching this controller's object, so I'll call it `belaz`. The `base.photonView` prefix and the trailing `new object[0]` on every RPC add nothing. Elsewhere in the project, `Damager` already calls `RPC("FlameCar", PhotonTargets.All)` with no argument array. That tells me the shorter form resolves to the same call, so the parameterless RPCs should go out exactly as they do now. The same kind of cleanup is being done in `Damager`, `ColliderRocket` and `Xraybox`, so this class should match them.

I am choosing plain renames and `foreach` over a LINQ `Count(p => p.isOn)`. `Update` runs every frame, and I don't want to add an allocation or a new dependency just for style. I am also leaving the logic alone on purpose. That covers the exact-three comparison, the master-only guard, the order of the three state replies, and the camera numbers (15, 7, -6). Any change to quest behaviour should be its own discussion, not hidden inside a readability pass. I'll leave the comment above the reveal check as it is, since it still describes the code. For the same reason I'm keeping the scope small: a few `this.` qualifiers in the state-reply method and the telejka handler can stay for now.

The edge cases behave the same. `foreach` over a null `xraypoints` or `xrayboxes` throws just as indexing `.Length` did, and over an empty array it does nothing. `foreach` over an array reads the field once at the start, which matches the old copy into a local. The renamed local in `SpawnBelaz` is only used within that method, so no other code depends on the name.

A test only needs to show that nothing changed. With exactly three points lit, the master sends `CallShowTrack` to all and logs the event, and a non-master client sends nothing. A client that joins late and calls `AskForQuest` gets one reply per flag that is set, directed to that sender. Destroying the telejka still calls `StartInvoke` on every xraybox. `SpawnBelaz` still sets the camera target, `clone` and `_cloneMass` from the spawned Belaz before it broadcasts `CallBelazSpawned`.